The Bluetooth connect-thread and connected-thread constructors for the Alexander device stage the socket and the output stream in temporary locals, then copy them into the fields at the end. This is leftover boilerplate that adds noise without adding behaviour. The constructors should assign straight to their fields, with unchanged results, so the code is easier to read and matches the SuperAthina device code.

Right now the connect constructor declares a BluetoothSocket local, tmp, set to null. Inside the try it sets tmp to either an insecure or a secure RFCOMM socket, chosen by whether SdkInt is above Honeycomb. After the catch it copies tmp into _socket. The connected-thread constructor does the same thing with a Stream local, tempOut. It reads socket.OutputStream inside the try, logs any IOException, and then copies the local into _outStream. The extra variable does nothing. If creation throws, the local is still null, so the field ends up null either way. Assigning the field directly inside the try gives the same result, because the field starts out null too.

I'm assigning directly rather than keeping the locals. That way each field is set in one place, and the comment saying a failed creation leaves the socket null for Run stays true. I'm making the same edit in the SuperAthina file, where the stream involved is the input stream, so the two devices stay alike. A test should pin down two things. First, a throwing socket factory leaves _socket null and Run fails the attempt. Second, when the stream getter throws, _outStream stays null and the error is logged.